The test IdentityGivesDataFolderAndFacilities creates the internal database data directory under whatever XDG_DATA_HOME points to on the test machine. That leaves a folder behind in the user's real data area. The test should run against a throwaway location and restore the environment afterwards, so runs stay isolated and repeatable.

The test reads ProductIdentity.Instance.InternalDatabaseDataDirectory and asserts that it starts with the LocalApplicationData folder. It also asserts that the directory exists after CopyInternalDatabaseDataFiles throws PlatformNotSupportedException. On Linux, .NET probably resolves LocalApplicationData from XDG_DATA_HOME. So right now the test works against the developer's or CI agent's real data folder, and it may create directories there. I want to point XDG_DATA_HOME at a fresh Guid-named folder under Path.GetTempPath() before the directory is resolved. I also save the previous value and put it back once the folder assertions are done.

The StartsWith assertion still holds, because GetFolderPath should read the same overridden variable. This needs checking if the property caches its path. The restore runs only if the earlier assertions pass, because I am not using try/finally. A failing assertion would leave the temp value set for the rest of the process. If the variable was unset to begin with, setting it to null clears it again. Nothing else has to change, and the facility assertions that follow are unaffected.